The translation/rotation value fields give different results depending on the machine's regional settings. On a culture that uses '.' as the decimal separator, "1.5" may not come out as 1.5, and the apply buttons then do nothing. Both "1.5" and "1,5" should read as 1.5 on every machine.

Today GetInputValue replaces every "." with "," and then calls float.TryParse with the current culture. That only works where ',' is the decimal separator. Under a culture that uses '.', "1.5" becomes "1,5", which may fail or be read the wrong way, and a failed parse returns 0. I could drop the replacement and trust the current culture, but users type either separator, so the result would still depend on the machine. Instead I turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That gives one fixed format whatever the culture. The doc comment needs rewriting to match.

Some edge cases. Input with both separators, like "1,000.5", becomes "1.000.5" and fails, giving 0. Empty or non-numeric text still returns 0. NumberStyles.Float accepts signs, surrounding whitespace and exponents, but not thousands separators. I still need to check that the file imports System.Globalization. A test should run under at least a dot culture and a comma culture. It should check that "1.5" and "1,5" both give 1.5, that "-2,25" gives -2.25, and that garbage gives 0.